When the connected device changes to one whose type matches neither discovery branch, the discovery mode keeps its previous value, so the framework can keep discovering in a mode that doesn't fit the device. Separately, devices saved by discovery can collide with code that copies the device list, which risks corrupting the list or throwing. Both behaviours need to be reliable.

The ConnectedDevice setter assigns m_ConnectedDevice and then picks DiscoveryMode based on the device type. For UC400 it chooses SCPassthrough, and there is another branch. A type matching neither branch leaves DiscoveryMode untouched, so a stale mode from an earlier device remains. The null path probably behaves the same way. I'll reset DiscoveryMode to None immediately after the assignment, before the null check, so clearing the device and connecting an unknown type both end up at None. I also need to update the comment that currently says the previous mode is kept.

On the list side, saving a device calls m_DeviceList.Add without any synchronization. The enumeration code already copies the dictionary so that concurrent saves don't break the foreach, but building that copy still reads the dictionary while another thread may be adding to it. I'll lock on m_DeviceList around both the Add and the copy construction, and leave the iteration over the copy outside the lock. Any other reads or writes of m_DeviceList still need checking for the same lock. Tests should cover two things: an unknown device type yields None after a known type was connected, and concurrent saves running during enumeration raise no exceptions.